The options and customize widgets in the generated scene are not connected to anything. Moving a colour or volume slider, or picking a music track, only works because the test player pushes the value and calls the UIManager handler itself. Because of that, the way a real widget talks to its handler is never exercised, and saved colours, volume and track are not checked against what the widgets show after a relaunch. The widgets should report their own changes, as in the real game. Separately, the towers' spinning top sits too high and too large and should sit lower and smaller.

Right now the scene builder attaches a UISlider to each of the six colour sliders (main and accent, red, green and blue) and to the two volume sliders, plus a UIPopupList for the track list. None of them has an eventReceiver or a functionName. The player script makes up for this: it sets UIProgressBar.current or UIPopupList.current, writes the value, and sends the handler name to the manager by hand. So the widget's own notify path, which the game relies on, never runs in these tests.

I want each widget to point at the manager and name its handler. The colour sliders go to SetMainColor or SetAccentColor. That is why I capitalise the kind strings and lower-case them only for the object names, so main_red and the others keep their names. The volume sliders go to SetMainVolume and SetMusicVolume. A small helper that creates a slider and wires it keeps the eight calls short. The helper passes a null tag for the volume sliders; I still need to check that Make handles a null tag the same way as the two-argument call did. The track list starts on ui.clip1's name. I set that value before assigning eventReceiver, so building the scene fires no SetMusicTrack.

Once the widgets notify on their own, the player's Slide and SetMusicTrack paths should only set the value. Leaving the manual SendMessage in place would run each handler twice. Tests should then pin down the real behaviour. Sliders and the track list should show the saved values after a relaunch and on ShowOptions or ShowCustomize. The first track pick after showing the saved track should play clip3 and store it under MusicTrack. One edge I have to watch: when the manager moves a slider to a saved value on show, the handler probably fires and writes the preference back. That should be harmless, because it writes the same value.

The spinning top is a separate fix. I build it at a local height of -0.2 instead of 1.2 and scale it to 0.7. The player's tower dump can then print the top's height and scale, so a test can check them.